Tapping a different song in the list does nothing while the current song is paused, or whenever the player is in any state other than playing or stopped. A tap on another row should always start that song; tapping the current row should keep toggling pause and resume.

The tap handler branches on CrossMediaManager.Current.State. When the state is Playing, a tap on the current row (App.gCurrentWebUrl equal to the tapped webUrl) pauses, and any other row calls PlaySong. When the state is Stopped, the current row resumes and other rows start fresh. Every other state falls to the last branch, which probably only handles the current row. So when the player is paused, and probably also while it is buffering or loading, a tap on a different song is lost. I widen the Stopped condition to also accept App.gCurrentWebUrl != webUrl. That sends any tap on another row into a branch whose inner check already calls PlaySong for a different URL. This is simpler than adding a parallel branch that repeats the same code for each remaining state.

Taps on the current row keep their existing behaviour in every state. The comment above the branches needs rewording, and the same handler in the other list views gets the same condition. A test should pause song A, tap song B, and expect B to play. Tapping A while it is paused should still resume A.